The QuickCommandTrigger tests each create a temporary folder through ChildProcess.TempFolder() and never delete it. Every run leaves these folders behind, and they pile up on developer machines and build agents. Each test should clean up its own temporary folder once it finishes.

Today QuickCommandTriggerTests keeps a readonly `root` field set from ChildProcess.TempFolder(), and Home and the trigger file path sit under it. Nothing removes `root` afterwards. xUnit creates a new class instance for each test, so each test gets a fresh folder and leaks it. The simplest hook that fits xUnit is to implement IDisposable on the test class and, in Dispose, call Directory.Delete(root, true). The recursive flag matters because the tests write nested content, such as the home folder and the QuickCommandTriggers.xml file. A class fixture would be the wrong tool here, since the folder is per test and not shared.

Another test class in the project already has a Dispose that kills its service process, so there I append the folder delete after the kill. That order matters because the running process could still hold files open. One edge case still needs a look: whether any child process started in these trigger tests could outlive the test and lock files, which would make the delete throw. A useful test check is that `root` no longer exists after Dispose.